Our end-to-end tests do not check two things. The first is the AMC request flow: it confirms quantity and description but never checks which product the AMC was raised for. The second is editing a pump's purchase details: the test confirms the serial and invoice number survive the edit, but never that the seller the pump was bought from is preserved. Seeded pumps cannot carry a seller at all, so a regression that drops or overwrites that link would go unnoticed. The tests should cover both so these fields stay correct.

The seeding helper Pump posts a "Customer And Products" row with customer, product, serial, invoice and coordinates. It takes no seller, so every seeded pump has an empty PurchasedFromServicePartnerIDId. The edit test seeds "ED-1", edits it in the app, cancels out, and then asserts on IdentificationNumber and InvoiceNo and on the request's CustomerAndProductIdId. If the edit screen lost or cleared the purchased-from partner when saving, nothing would fail, because the starting value was already empty.

I'll give Pump an optional nullable seller argument that defaults to null and pass it through as PurchasedFromServicePartnerIDId. With that default, existing callers post null where they used to omit the field, and otherwise behave as before. This is simpler than a separate helper or a follow-up update call. In the edit test I seed the first pump with seller: 1 and leave the second pump unchanged. I then extend the existing concatenated assertion to "ED-1 INV-EDIT 1", which keeps the check to one line and shows the partner id survived the round trip. One caveat: sending an explicit null in the anonymous object may differ from omitting the field. That should be harmless for a lookup id, but if the list rejects it I'll need to look again.

For the AMC test, the row already exposes ProductIdId. I'll resolve it against Products and assert the ProductCode is "1300410". That pins the product the user picked, rather than just any product. The lookup goes through Seed.Get, so I don't need to track anything new for cleanup. Neither change touches app code. They are pure test tightening, so both tests should pass now and fail if either field regresses.